Window calls into the JS bridge pack their values into a single comma-joined string. So resizeWindow and scrollWindow get "800,600" instead of two values, and a comma in a title passed to setTitle could be misread. Each value should reach the JavaScript side as its own argument, and titles should arrive intact, commas included.

Today ResizeWindow concatenates width + "," + height, and ScrollWindow concatenates top + "," + speed, into one string given to JSCore.CallMethod. The receiving side then has to split on commas to recover the numbers. That packing also clashes with SetTitle, which hands its title over raw as one argument, so a title containing a comma is ambiguous if arguments are ever split that way. Other wrappers are getting JSCore.Escape for ';' inside API values. At this boundary the clean fix is to stop packing and pass each value as its own argument, width.ToString() and height.ToString(), rather than inventing comma escaping.

This depends on CallMethod taking several string arguments, probably as params, and forwarding them separately. I need to check that before relying on it, and also that the JS handlers for resizeWindow and scrollWindow read two arguments instead of splitting one. SetTitle's call stays as it is, and only its comment changes to say commas are kept. A test should confirm that ResizeWindow(800, 600) delivers "800" and "600" separately, and that SetTitle("a,b") arrives as one argument.